When three or more arc segments of one polygon are each split (for example, cut at their tops), the resulting polygon comes out wrong and its area is no longer preserved. Splitting any number of segments in a polygon should keep the shape and area intact.

After splitting, the replacement loop walks `ToBeRemoved`, looks up each segment with `pol.Segments.IndexOf(item)`, removes it at `ind + removeDex`, and appends its `toBeAddedNum[countout]` pieces from `NewPolSegs`. `IndexOf` searches the live list, so `ind` is already the current position and needs no correction. `removeDex` also mixes a per-segment count with the cumulative `count`. After the first replacement it works out to zero, and after the second to minus the first piece count. So one or two splits behave, but from the third on, `RemoveAt` hits the wrong entry. A segment that should stay is dropped, and the split one stays alongside its pieces.

Rewriting the offset formula would miss the point, because no offset is needed. I'll remove at `ind` directly, drop `removeDex` and its comment, and keep a short note that `count` is the running position in `NewPolSegs`. The test needs at least three splits: a 3 x 1 rectangle topped by three quarter-circle bumps, each cut at its top. It should check the known area through both `CreatedArea` and `CLPolygonsCreatorHoles`.